Every scripted OCR job currently creates a sandbox AppDomain that is never unloaded. Over a long-running session, each job leaves a domain and its loaded assemblies behind, so memory keeps growing. Separately, script compilation is treated as failed whenever the compiler reports anything, so a script that only produces warnings is rejected even though it compiled. The sandbox should be released when the job finishes its cleanup, and warnings alone should no longer stop a script from running.

Right now the sandbox setup makes a local `domain` with `AppDomain.CreateDomain("Sandbox", ...)`, creates a `ScriptingJobItem` in it through `Activator.CreateInstanceFrom`, and keeps only the unwrapped proxy in `scriptingjobitem`. Once that method returns, the domain reference is gone, so nothing can call `AppDomain.Unload`. The domain and whatever the compiled script pulled into it stay loaded for the life of the process. I'll store the domain in a field next to `engine`, `document` and `xelement`, so the teardown code can reach it.

The natural place to unload is the branch that already detaches `OnNewObject`, `OnNeedResult` and `OnNeedParent` from `npq`. That is the end of the sandboxed object's useful life. After the handlers are removed, I set `scriptingjobitem` to null so no call goes through a proxy into an unloaded domain. Then I unload the domain if it exists and null the field, which keeps a repeated cleanup from trying to unload twice. Unloading any earlier, before the handlers are removed, would break the cross-domain callbacks. I still need to check what other code reads `scriptingjobitem` after this point and make sure it handles null.

For compilation, `results.Errors.Count > 0` also counts warnings, so I'll test `results.Errors.HasErrors` instead. The reporting block still sizes `hresults` and `errors` from `Errors.Count`, so a failed compile also lists its warnings. Tests should check that a script with only warnings runs, that a script with a real error is rejected, and that repeated jobs don't leave extra AppDomains behind.